The viewer settings expose the cursor colour as a WPF colour type. Any code that loads the settings, including headless or Mono hosts where WPF is absent, is therefore tied to WPF. The settings should keep the cursor colour in a form that does not need WPF to load. Existing WPF callers should keep working unchanged. The colour and the 360° rotation flag must still persist and raise change notifications.

Today ViewerSettings stores the cursor colour in two layers. A public CursorArgb int is persisted under its own key and defaults to 0xFFFFFF00. A CursorColor property of type System.Windows.Media.Color packs and unpacks that int, and it raises Changed for CursorColor only when the value differs. Because IViewerSettings declares CursorColor as a WPF Color, loading the interface pulls in WPF, and that is the root problem. I can't just drop the property, because WPF views bind to it. Changing it to a bare int would break those callers. A small value type in the Interfaces namespace that holds 0xAARRGGBB and converts implicitly to and from the WPF Color keeps callers compiling. It also keeps the settings object loadable without WPF. Giving it value equality lets comparisons keep working.

The property then stores its int under the key CursorColor instead of CursorArgb. Any colour saved under the old key is probably no longer read, and I should check whether that matters. I also need to check that Set raises PropertyChanged only when the value changes, because the old code did that check by hand. The persistence test should set Use360ScanRotationFormat and confirm PropertyChanged names that property. It should also set a cursor colour such as 0xFF102030 through the new constructor. A fresh configuration manager should then read both values back exactly, including the high alpha bit, which is why the test uses unchecked.